When the hamburger menu request (`GetHamburgerMenu("user")`) comes back with nothing, the view model calls `GroupsAction` again straight away, with no limit and no delay. An outage or a bad response can therefore keep the app re-requesting indefinitely. A null result should end the attempt cleanly. Unused `using` directives in the file should also go.

Today, when `_MainServices.GetHamburgerMenu("user")` yields null, the code awaits `GroupsAction()` and then returns. `GroupsAction` is probably the method this block sits in, or one that leads back to it, so a persistently failing endpoint means repeated calls with nothing to break the cycle. The call is awaited, so the stack keeps growing. I will drop the retry and just return. The cache write to `HamburgerMenuCache` is skipped on null either way, so whatever menu or cached data was already there stays untouched. A bounded retry with backoff is possible, but any recovery should come from a later trigger, not this tight self-call.

The same unguarded re-calls appear elsewhere and should get the same treatment: the `else` branches that re-invoke `CallHomePageAPI` and `FetchWidgetPreferences`. Stale `using` directives such as `jalvoVan.Controls` and `ParkAndRide.Services.Interface` can go too. A test should mock `GetHamburgerMenu` to return null and check that it is called exactly once and that no cache entry is written.